The Excel export test currently builds its own empty workbook and attaches it to the seeded МЭО-1 template before it exports. The seeded data now probably keeps an Excel file with the form, so this setup is redundant. Worse, it overwrites the seeded file and deletes a temp file during the test. The test should rely on the seeded template's Excel file as it stands.

Right now ExportedWorkbookHoldsTheReportValuesInTheirCells logs in and calls EmptyWorkbook to write a one-sheet "P1" XSSF workbook to a temp path. It then opens the template through SummaryTests.Template, takes the first PRIVONEXCollection row, sets FIELD_ExcelFile to that path, and saves both the row and the template. After closing the template it deletes the temp file. Only then does it build the report with NewReport and export. The test is therefore changing persisted template state, so it no longer exercises the export against the Excel file the seed supplies. Any later test would also see the overwritten file.

I'll drop that whole setup block and the EmptyWorkbook helper, which nothing else here uses. A comment will say the Excel file comes with the seeded form. The export then starts straight from NewReport. I still need to confirm that the seed really stores an Excel file on the МЭО-1 row; if it doesn't, the export will probably fail, and the test should then expose that rather than hide it. The assertions that R2 C3 holds 42 and R2 C4 holds 12345.5 in the exported workbook stay as they are and pin the behaviour.